Comments across the ADT tests and view models still point readers at AdtModule.3 and AdtModule.5. Those names no longer say where the member maps and mapper setup live, so the references should use the current, readable names and readers can find the code they describe.

The transfer-in admission test explains in a comment that the admit screen sends the picked facility's name, and it cites the map as "AdtModule.3 MapAdmitTransferFacilityName". That citation uses a numeric name that is unclear and probably no longer matches the member that holds the lambdas. The fix is to write "AdtModule.Lambdas" in its place. Other comments need the same update: the transfer-out discharge test, the client ViewModelRuleTests summary, the site parameter test, and a view model region title that names "AdtModule.5", which becomes "AdtModule.SetupMapper".

This is a comment-only edit, so no behaviour changes. The Get queries, the Single selections on MasMovementType.TransferIn and the assertions stay as they are, and no new test is needed. I should still search the project for any remaining "AdtModule." followed by a digit, so no stale reference is left behind.